The Exposition code is hard to read in several places, and this adapter is one of them. The helpers that set the default fuzzy indexes and tokenization recognizers for a new translation memory spell out every Sdl type and enum member with its full namespace, so the few meaningful flags are buried in repeated qualifiers. I would like this tidied up as part of a wider readability pass over the Exposition code. Behaviour must not change: the same four fuzzy indexes and the same six recognizers must still be returned.

Right now GetFuzzyIndexes returns SourceCharacterBased, SourceWordBased, TargetCharacterBased and TargetWordBased, each written as Sdl.LanguagePlatform.TranslationMemory.FuzzyIndexes.X. GetRecognizers ORs together RecognizeAcronyms, RecognizeDates, RecognizeMeasurements, RecognizeNumbers, RecognizeTimes and RecognizeVariables, each written under Sdl.LanguagePlatform.Core.Tokenization.BuiltinRecognizers. The return types are fully qualified as well. Nothing is wrong with the behaviour. The qualifiers are just noise, and they fit the other clutter I'm cleaning up in the same area: a misspelled getLanguangeMappings, fields named like types, a variable called sourceLanguageFiles that actually holds target files, and repeated class-name prefixes on log calls.

I'll refer to FuzzyIndexes and BuiltinRecognizers by their short names, both in the return types and in the enum members. For that to compile, the file needs using directives for Sdl.LanguagePlatform.TranslationMemory and Sdl.LanguagePlatform.Core.Tokenization. I still need to check whether they are already at the top and add them if not. I'm not using aliases, because plain usings match how the rest of this code imports Sdl namespaces.

The edge case is ambiguity. If some other imported namespace also defines a type called FuzzyIndexes or BuiltinRecognizers, the short names will fail to compile or bind to the wrong type. I'll check this when I build. Because only the spelling of names changes and every flag stays the same, a test only needs to pin down that the two methods return exactly those combined flag values. Any test or caller that already checks the created memory's settings should pass unchanged.